The song loader parses the pitch database CSV into a variable named songData. That name suggests song data, but the value is only the raw CSV grid. It should be renamed to say what it holds, matching the csvGrid parameter name the pitch and lyric helpers already use, so readers aren't misled.

The method loads the pitch database as a TextAsset and splits it once with CSVReader.SplitCsvGrid. It keeps the result in songData and passes that same array to PitchHelper.GetPitchDatas and LyricHelper.GetLyricDatas. Both helpers name their parameter csvGrid. So the local name suggests it is already parsed song information, when it is really an untyped string grid indexed by column and row. I'm renaming it to csvGrid so the caller and the helpers use one name for one thing. This matches the other renames in this pass, such as rowCount, minTailPositionX, cents and progress.

The change is purely a local rename inside one method. Behaviour does not change: the grid is still parsed once, and the same pitch list still goes to both pitchController and pitchRecognizer. No test needs to change. It is enough that the project still compiles and the existing loading path produces the same pitch and lyric lists.